The Building and Floor Details form only takes each building's name, display name and floor counts, plus the floor uses. A project made from a bare drawing therefore has no way to set each building's land use classification, main and ancillary land use, construction type, or the drawing's unit. The marking forms depend on the first building's land use and construction type. The form should let users enter and require these values and save the drawing unit. When a saved building gives up its ancillary use or its existing buildings, the marks made for them should be removed, but only once the user agrees.

The form loads the FloorUses list into the floor grid's uses column and keeps the project file's other tables so they can be saved back with the buildings. Saving checks each row for a name and for duplicates, then copies every grid cell into the matching DataRow by column name and writes the dataset. After that it rebuilds each building's floors through SaveFloorDetails "NEWPROJECT". IsCount treats every column except the building name and display name as a floor count. That works today because those six columns are the whole grid. Nothing in the form sets land use, construction type or the drawing unit, yet the marking forms read the first building's land use and construction type.

I'm adding four combo columns bound to LandUseClassificationId, the two land use categories and ConstructionTypeId. Once they exist, IsCount has to change. If it still excludes only the names, the new columns would be treated as counts. So it becomes an explicit list: basement, stilt, ground floor and floors above. The two category columns reuse the FloorUses keys that already fill clUsesName, which means reading the list once. Classification and construction type get small key/name tables: "1" Main, "2" Main and Ancillary, NEWCONSTRUCTION and ADDITIONALCONSTRUCTION. The grid stores the key the marking forms test and shows a readable name. A saved value that isn't in a list should not throw, so the floor grid's DataError handler becomes a shared one and the building grid uses it too.

Validation goes in the same loop that already rejects missing and repeated names. Classification, category and construction type are always required. The ancillary category is required only when the classification is "2". Cells are read through a trimmed Convert.ToString so that null and blank count the same.

For the drawing unit I'm adding a combo bound to the DrawingUnit static list and starting it at the current CommonFunction.DRAWING_UNIT. On save, its value goes into DrawingUnitId of the drawing table's first row before SaveDataSet. FillUnitAndDrafingScale then has to run so the program's current unit and scale follow what was saved.

The delicate case is a building that is already saved and then changes in a way that makes some marks meaningless. That means classification going from "2" to "1" (the Ancillary marks) or construction type going from anything but NEWCONSTRUCTION to NEWCONSTRUCTION (the EXISTING marks). I want RemoveChangeExistingToNew to handle this, since it takes the building name and the Existing and Ancillary values. Probably it also asks for confirmation, but I still need to check that. The check has to run before the cells are copied into the saved DataRow, because it compares against the old stored values. If the user says No, I put the saved classification and construction type back into the grid cells, so the copy keeps the old values. Rows whose Tag is null are new and have no marks, so they skip the check.

For tests, the existing job test adds a row positionally, so it now needs the four extra values. A new test should save a building as "2" with a COMMERCIAL ancillary category and mark a building area as Ancillary. It should then switch to "1" twice: on No, the classification stays "2" and the mark stays; on Yes, it becomes "1" and the mark is gone. It should also pin the confirmation text "Marking will remove with respect to the Changes of Existing or Ancillary. Do you want to continue ?". A new-project test should set cboDrawingUnit, save, and go on to marking and reopening.